Saving a new rule from this form writes wrong data. The values land in the wrong columns, the patient name fields and job type are not stored where they belong, and the JobID parameter carries the user name instead of the job identifier. The duplicate check before the insert has the same mix-up: it compares the existing record against the user name, not the job ID, so it flags the wrong cases. Each field should be stored in its matching column, the job type should be recorded as "CTR_RULE", and both the check and the insert should use the job ID.

The save routine first runs a check query and reads one row. If a row exists, it compares `ordrCheck.Item("")` with `_userName` and shows a desktop alert and a toast when they differ. It then builds an INSERT whose VALUES list ends with the source and destination email IDs and display names, then the five alias placeholders, then `@JobID`. The parameters, though, are added in a different order. The source and first two destination aliases sit among the email IDs, the three patient name fields come near the end, and `@JobID` is bound to `_userName`.

That order is the real bug. OleDb binds parameters by position, not by name. The names passed to `AddWithValue` are only labels, and the Nth value added fills the Nth `?` or `@` placeholder in the SQL. So each value shifts into whatever column sits at that position. The VALUES list starts with placeholders before `@SrcEmailID`, probably the patient DB ID, the three name fields and the job type. Values meant for later columns are bound in those slots, so everything after them is off as well. Renaming the parameters would do nothing. The only fix that works with OleDb is to add the parameters in exactly the order the SQL lists them. I will rebuild the block that way: `@PatientDBID`, `@PatientFName`, `@PatientMName`, `@PatientLName`, `@TypeOfJob` first, then source email ID and display name, then the four destination ID/name pairs, then the five aliases, then `@JobID`. The start of the VALUES list is not in the part I am editing, so I need to read the full statement and confirm those first five placeholders match it. For `@PatientDBID` I bind `AppState.DateFormat`, and I should still confirm that value fits the column it lands in.

The job type becomes the literal "CTR_RULE". `@JobID` should carry `strJobID` rather than `_userName`. The same swap belongs in the duplicate check: `ordrCheck.Item("")` should be compared with `strJobID`, so the alert fires on the job identity the insert will write. I still need to check where `strJobID` gets its value. It is probably set earlier in the method or on the form, and it must be filled before the check runs. The column name passed to `Item("")` is empty, which is unclear. I am not changing it now, but it deserves a look because it decides what the comparison reads.

Some details stay as they are. `@DestEmailAlias3` and `@DestEmailAlias4` still come from the text boxes `txtDestAlias3` and `txtDestAlias4`, while aliases 1 and 2 come from combo boxes. `.Parameters.Clear()` still runs after `ExecuteNonQuery`. Empty text boxes will bind empty strings, which is the current behavior.

A test should insert a rule with a distinct value in every field and read the row back. Each column should hold its own value, the job type should be "CTR_RULE", and JobID should equal the job ID, not the user name. It should also run the check against an existing record whose stored value matches `strJobID` and confirm no alert appears, then use a mismatching value and confirm the alert and toast do appear.